In mid-air, the creature decides it can bite while its mouth is still too far from the target. Its bite's contact box never touches anything, and the bite misses. The reach check should match how far the bite's contact actually extends past the closed mouth, so airborne bites land whenever they are chosen.

Today the airborne planner solves a bite pose with SolveBite and applies it with ApplyBitePose. It then transforms airMouthLocal through the head and sets airCanBite when AirSurfaceDistance from that point is at most 0.36 times visual.lossyScale.x. The comment presents 0.36 as reach to the target's solid surface. That allowance is wider than the depth the bite's contact box covers ahead of the closed mouth, so the creature commits to bites that cannot connect.

The fix is to tighten the threshold to 0.21 × scale, which is the contact box depth, and to say so in the comment so the figure has a stated source. I leave the surface distance measure and the posing steps as they are. The ground bite and any other constant that mirrors the contact box probably need a look for the same mismatch. A test should place the target so the posed mouth sits between 0.21 and 0.36 scaled units from its surface. The bite should then be refused there, and accepted at or just inside 0.21.